On the product suggestions screen, changing a product's preferred status reloads the list, but the reload does not start from the first page. It continues from whatever page the user had scrolled to, so the refreshed list can come back partial or empty. The parent product is also recorded from the wrong id. In addition, sorting suggestions by score does not reliably give a numeric low-to-high or high-to-low order. After a preference change the list should restart cleanly from page one, and score sorts should be numerically correct.

When the preferred flag is set or cleared, the code clears `ItemsSourcesBinder` and `ItemsSourcesBinderCopy`. It then calls `ManageSuggestions(ParentId, Flag.ToString(), currentpagesize, 20)`. `currentpagesize` still holds the paging position from earlier scrolling, so the fresh, emptied list is filled from a later page. I will assign `currentpagesize = 1` inline in both calls. That resets the counter itself, not only the argument, so later infinite-scroll loads continue from page one. The neighbouring view model has the same reload after a store change and needs the same reset. Separately, `ParentId` is filled from `PrimaryId` when the product is loaded. It should take `ParentIdd`, the parent's id. Otherwise every later suggestion query is keyed to the wrong product.

For the score sorts, the branches call `AscendingSort()` and `DescendingSort()` and then pull out the products whose `Score` is "0". I am not certain how those helpers order the data. Scores are strings, so a text comparison is the likely culprit. I will replace `ItemsSourcesBinder` with a new collection ordered by `OrderBy` and `OrderByDescending` on `Convert.ToDecimal(x.Score)`, so the order is numeric and the zero-score step works on the sorted collection. One risk is a score that is not numeric, such as a "N/A" placeholder, which would make `Convert.ToDecimal` throw. I still need to check what values can reach this point.

Tests should cover three things. After toggling preferred status on a scrolled list, the first request must ask for page 1. The parent id sent must be the parent's id. A sort on scores like "9", "84" and "100" must come out in numeric order.